The locker's flag is named `NeedUpdateOnServer`, but it only marks that the locked project needs updating. The name ties it to a server that the flag itself does not express. It should carry a neutral name so its meaning is clear wherever it is set.

This editor sets `locker.NeedUpdateOnServer = true` in two places. The first is after the source dialog returns true, just before the new `ProjectAttrSource` is added to `_prj`. The second is after a selected source is removed from `AllSources` and `_sourcesChanged` is set. In both places the flag only means that the locked project has changed and has to be updated. Where that update goes is the locker's business. The lock type is renamed to expose `NeedUpdate`, so these assignments have to follow the new name or the project will not compile. I am not keeping an alias property, because it would leave two names for one meaning.

Other files that set or read the old name also need to be updated, and I still need to search for them. The behaviour stays the same: both paths still set the flag to true at the same points. A test should check that adding or removing a source leaves `NeedUpdate` true on the locker. It should also check that whatever reads the flag on release still acts on it.